The plugin GUI tests click buttons without checking whether the button is enabled, so a test can "pass" after clicking a button a real user could never press. The wait loops are also duplicated privately in individual test classes. I want UI clicks in these tests to fail loudly when the target control is disabled. I also want waiting for asynchronous UI state to come from one shared helper, so every plugin test behaves the same way.

Right now the tests for the universal, device-description, common-practice, process-variable and write-protect plugins call Ui.Click with only the container and control name. That means a disabled btnReadConfiguration or btnWriteConfiguration is probably still "clicked" programmatically, and the later assertions then test something the real form would never allow. The process-variable tests also carry their own Pump helper: it loops Application.DoEvents with a 20 ms sleep and asserts on a ten-second deadline. Nothing else can reuse it.

I'll move these helpers into a shared PluginTests namespace that each test file imports. Clicks will pass mustBeEnabled: true everywhere, including dialog buttons such as btnOk and btnCancel inside Ui.WithDialog. The private Pump goes away in favour of Ui.PumpUntil with an explicit 10000 ms timeout and failOnTimeout: true, which keeps the current ten-second failure behaviour. I prefer a named opt-in argument over making enabled-checking the default, because some callers may deliberately click disabled controls. That still needs a look across the remaining test files. The helper must assert, with the control's name in the message, when the control is disabled, and PumpUntil must fail rather than return silently when failOnTimeout is set. Tests should pin down that a disabled button makes Click fail.